The payment component can hang or keep going once it decides the kiosk is unavailable. Leaving for the unavailable page blocks the UI until the payment session is finished. After the "machine not available" check and the "payment status invalid" check, the flow carries on as though nothing failed. A session whose status is Error is also not closed as a failure when the payment is abandoned. The kiosk should end the session cleanly and stop the flow in all of these cases.

Today GoToUnavailable calls FinishPayment().Wait() and then base.GoToUnavailable. FinishPayment is asynchronous and probably needs the renderer's synchronization context to continue. Blocking on it from that same context holds the very thing it waits for, so the page can freeze and never navigate. I don't want to make GoToUnavailable async, because its callers and the base signature expect a void call. Instead I start the work through InvokeAsync and let it run fire-and-forget: await FinishPayment, then call base.GoToUnavailable. The hasGoneToUnavailable guard stays in place, so repeated calls still return early. The downside is that the method now returns before navigation happens. That is why the two call sites, the machine-unavailable check and the invalid payment status check, need an explicit return. Without it they fall through into step timing and into setting Context.PaymentStatus to Opened.

Separately, the failure path checks the current status against Opened and Suspended before calling EndPaymentError. A session already in Error is therefore left alone. I add Error to that list so it gets ended too.

Tests on the simulators should check two things. An unavailable machine should reach the unavailable page without hanging. An aborted payment should log the session as closed in the payment simulator's log.